When an existing parameter file is overwritten and the save is cancelled or fails, the original file is not restored. The rollback code expects a backup copy that never gets created. Overwriting should keep a copy of the original so a failed or cancelled save brings it back intact.

When replaceExisting is true, the method appends backupSuffix to tmpFileName. The RunWorkerCompleted handler on saveZipWorker then copies that file back over the target on cancel or error, but only if it exists, and deletes it on success. Nothing in the method creates that file, and the existing comment says so. So the rollback never fires and a cancelled or broken save leaves the target half-written or damaged. The fix is to copy orgFileName to tmpFileName through FileSystem.File.Copy, with overwrite enabled, right after the suffix is applied. It has to happen before the FileInfo is built and before the worker starts. Overwrite matters because a stale backup left by an earlier crash would otherwise make the copy throw. I also need to update the comment so it no longer says the copy is never made.

Using the FileSystem abstraction keeps this mockable. A test should overwrite an existing file, cancel or force an error, and check that the original bytes come back and the backup is gone. It should also check that a successful save removes the backup.